When a confirmed "tacto" load is removed from the pending list, the wrong entry can disappear if several pending rows share the same RP. The row that was actually confirmed should be removed, so the other rows with that RP stay intact.

Right now BorrarParcial_Tacto walks listaEntidadesParciales_Tacto and compares each entry's RP with entidad_.RP. When it matches, it records the index i and sets encontre. The doc comment says it works like Borrar_Tacto, matching by RP only and taking the last match. With duplicate RPs, that means whichever row appears last with that RP is removed, not necessarily the one the user confirmed. I'll compare by reference instead, entidadAux == entidad_, so the object that was passed in is the one located.

This relies on entidad_ being the same instance that lives in the pending list. That is probably true, but the cast from entidad and how callers obtain it still need a look. If it is a copy, reference equality would never match and nothing gets removed. The local rp variable becomes unused. Borrar_Tacto likely has the same RP-only weakness and deserves a review. I'll update the doc comment to match. A test should put two pending rows with the same RP in the list, confirm the first, and check that exactly that instance is gone while the other remains.